When the Classificações de Produtos list fails to load, for example because the session has expired, the screen shows the error. After that, the grid stops reacting. Any classification included afterwards never appears, even once the session is valid again. A failed load should leave the screen usable, so later changes still show up in the grid.

The loading method in ClassificacoesDeProdutosViewModel turns off list-changed events on Itens before filling it in bulk. It turns them back on, with RaiseListChangedEvents and ResetBindings, only as the last step inside the try. If the report call throws, for instance with "Sessão inválida ou expirada.", the catch reports the message and the finally only restores the cursor. Itens is left silent, so a later include adds the item but the DataGridView never hears about it. The determinações de umidade and tabelas de custos loaders follow the same pattern and need the same fix. I'm moving the re-enable and reset into the finally blocks, which guarantees they run on both paths. Adding it to the catch instead would miss other exits. On failure, the reset binds whatever partial list is there, which is fine.

The test should open the view with an invalid SessionId and check the error message. It should then restore the session and include a classification through the dialog. Finally, it should assert that the grid shows exactly that new row.